In the alliance chat room, the rows come out wrong. The alliance leader's help requests should appear among the messages, but they are not shown, or not shown properly. A blank row can also appear. Players can't see or answer an ally's request for conscripts or food from the chat. The room should list its messages and the leader's help requests with no empty row, and pressing reinforce on a request should open the march dialog.

Today the chat's page prefab for ChatPanelMessagesFeeds is saved only with its PrivateDiscussionsPageTemplate. A room's rows come from their own templates: a player's message, an alliance help request and a system line. Those templates are probably not kept as prefabs, so the feed has nothing proper to build rows from. The likely result is rows with no data behind them, which would explain the blank one, and no usable help-request rows. The fix I'd reach for is to add PlayerMessageItemTemplate, AllianceRequestItemTemplate and SystemMessageItemTemplate to the same SavesPrefab call in PlayerHost. That treats them the way the page templates already are, with no special handling inside the feed. Whether the feed itself still needs a look for stray rows is something the test should show.

I'll extend the existing alliance chat test, TheChatBarsOpenTheRealmAndAllianceRooms, rather than write a new one, because it already opens the alliance room. It should wait until exactly two AllianceDonateItem rows carry data. Their texts, sorted, should be "Conscripts, please." and "Food, please.". Every PlayerChatMessageItem should have a non-null Message, which rules out the blank row. Then pressing btnReinforce on the conscripts request should bring up marchDialog, all with no host exceptions.